In the settings screen, a country whose name contains an apostrophe, such as Côte d'Ivoire, cannot be kept in step with the config file. When the dialog loads the list, or saves after the user ticks or unticks countries, the config lookup for that country breaks. As a result its checked state is not restored from the file, and its new state is not written back. Countries with apostrophes in their names should load and save just like every other country, and names should still match exactly.

Right now three places look up a country in the config document with SelectSingleNode. One is where the list is loaded, and two are in the save path, for the selected and unselected branches. Each builds the XPath by pasting item.Text between single quotes inside country[@name='...']. A name like Côte d'Ivoire ends the literal early. The expression then becomes malformed, and SelectSingleNode will probably throw, or at best it matches nothing. The comment at the load site even admits that the apostrophe changes the query string.

XPath 1.0 string literals have no escape syntax, so doubling the apostrophe is not an option. I'll add a small static helper that returns a complete literal. If the value has no apostrophe, it goes in single quotes as today. If it has no double quote, it goes in double quotes. If it contains both, I build concat() from single-quoted pieces, with each apostrophe supplied as a double-quoted piece. All three call sites then use country[@name=" + helper + "]. I prefer this over walking the child nodes and comparing attributes by hand. It keeps the exact-match XPath lookup and the null check after it unchanged, and it touches only how the literal is built.

The SQL side of the save is a separate path, and I won't change it here. For tests, I'll seed a Countries row for Côte d'Ivoire alongside Japan, and put both in the config file unselected. I'll tick both in lvCountry, press OK, and then assert two things. The database should mark each country as 'T', and the config file should contain selected="true" on each specific country element, not merely somewhere in the file.